The new-user wizard decides whether users get the default home folder or a folder picked from the tree, but it reads that choice through a member with an unclear name, `iRNbctconcI`, on the home-folder page. The choice drives the home path, the per-site summary and account creation, so it should be read through a clearly named, documented property on that page. The wizard's behaviour should stay the same.

The wizard reads `this.userHome.iRNbctconcI` in three places. In single-site mode it picks the site's `DefaultHomeDirRow` path. In the per-site summary it shows the default path when `SameHomeFolder` is set together with this flag, or, in per-site mode, when the site user has a null NodeID. At account creation it passes `SelectedHomeFolder.GetNodeRow()` only when `SameHomeFolder` is set and the flag is false; otherwise it passes null to `ApplyHomeDirToSiteUsers`. The name says nothing about what it means, and the page control probably has no member under that name, so it is hard to read and may not build. I'm adding `UseDefaultHomeFolder` to the page control, forwarding to `userHomeControl.UseDefaultHomeFolder` and hidden from designer serialization like the page's other runtime properties. I prefer this to having the wizard reach into the inner `userHomeControl`, because `SameHomeFolder` and `IsHomeSelectionValid` already sit on the page in the same way.

The logic in all three places stays as it is. Only the reads change, so the per-site branch still ignores the flag and relies on each site user's NodeID. A test should check that with one shared folder and the default chosen, homeNode is null and the summary shows the default path. With a tree folder chosen, homeNode should be that folder's row. In per-site mode, sites with no NodeID should fall back to the default path whatever the flag says.